When a soft reset would first give elite coins, the soft reset tutorial step is only a centered message. It does not point at the soft reset button, so the player is left to find it. The step should highlight that button and lead straight into the soft reset when the player moves past it.

Right now ConstructSoftResetTutorialSteps runs SOFT_RESET with a single CenteredStep keyed "tutorial.soft.reset". That step names elite coins but is tied to nothing on screen. The button lives on the GameplayStateConnector as softResetButton. I'll get it with FindObjectOfType and build a TargetStep on its transform with a RECT shape, keeping the same key and text. I'll set the step's onStepChange to invoke the button's onClick, so moving past the step opens the soft reset the same way a real tap does. The alternative is to push the confirmation state directly, but going through onClick keeps one path.

This needs the States and UnityEngine.UI usings. The early return guard stays as it is. FindObjectOfType can return null if the connector isn't present when this runs. It is probably called only from gameplay, but I'll check. A test should check two things: the tutorial step targets softResetButton, and advancing it reaches SoftResetConfirmationState.